Saving field 008 from the cataloguing screen shifts the material-specific part of the record for maps and serials. For a serial, the nature-of-contents code gets only one character where it should fill positions 26–28, so the conference indicator and everything after it land in the wrong places and the cataloguing source no longer ends up at position 40. Maps have a similar short entry. Saving the screen unchanged should write back a 40-character 008 with every position where it was, so records stay valid and other fields are not corrupted.

The routine builds the material-specific part of 008 by setting AV81ValChave and AV82ValTamanhoCampo for each entry and calling S142, which probably pads or cuts the value to that width and appends it. For "PER", the comment says twelve entries of 1 and one run of 3, which makes 15 characters. The standard serial block takes 17. The entry that is too short is AV101ScrIndNaturezaConteudoPER: it is sent with width 1, but nature of contents covers three positions. For "MAP", the comment gives 16 characters instead of 17. The short entry there is the one filled from AV77ValEntradaIndefinida, which is sent with width 1 but needs 2. Because each entry is appended after the one before, a single short width shifts every later position, the trailing fields included.

The smallest fix is to correct those two widths, 3 for nature of contents and 2 for the undefined map entry, and leave the order and the other entries alone. I could instead pad the finished string out to 40. That would hide the shift rather than fix it, and the conference indicator would still sit one or two places early. I also need to update the comments so they describe the real layout: 17 characters for maps, and eleven 1-wide entries plus two runs of 3 for serials. The note about the 2-wide entry at the end of the map block has to say 17 as well.

A test should load a serial record, confirm the screen without changing anything, and then read the stored value back. The value should be 40 characters long. Positions 26–28 should hold the three-character nature code with its spaces kept, position 30 the conference indicator, and the last two characters should be the expected ending. The map layout probably deserves its own check later.